The report window gets at the disk through the main window's instance. It does this when it picks the save folder, saves the HTML report, writes out the default stylesheet and the XML data, and checks whether a remembered custom stylesheet still exists. This ties a simple save dialog to the main form and its internals, which are being reworked. Saving and exporting reports should work against the local file system directly, whatever state the main window is in. The visible behaviour should stay as it is today.

Today FReport does four kinds of file work, and all of them go through AppServices.GetMainInstance().FileSystem. When the form prepares the save dialog, it reuses the folder of the remembered ReportLocation only if DirectoryExists says that folder is still there; otherwise it starts on the Desktop. Saving writes Me.WebBrowser1.DocumentText with WriteAllText and append set to False. The export path writes the embedded default stylesheet, and then the XML from ClsXSLtStyleSheet.BuildReportXml, each inside its own Try. On load, FileExists decides whether the remembered ReportCustomStyleSheetLocation fills txtCustomXSLTFilename and checks CheckBox1.

None of this needs the main window. Every path here is one the user picked in a SaveFileDialog or one stored in settings, so these are ordinary local paths. Reaching them through the main instance is pure coupling. FMain is being reshaped now, with many of its fields going away, so a report form that leans on a member of the main instance is fragile. It is probably why the form would fail if that member changes or the instance is not the one expected.

The plain fix is to call My.Computer.FileSystem directly for DirectoryExists, WriteAllText and FileExists. The arguments stay the same, including append set to False, so reports and exports still overwrite. I also considered routing these calls through Globals.Storage, which FRenameBox uses. That storage works with "page/name.ext" handles for stored files, not with arbitrary paths the user chose, so it is the wrong layer for a report saved to the Desktop. Passing a file-system object into the form would be a new abstraction for five calls, and none of them needs one.

Encoding is worth a check. ClsXSLtStyleSheet leaves out the XML declaration and uses a UTF-8 string writer because the text is saved as UTF-8. My.Computer.FileSystem.WriteAllText without an encoding argument writes UTF-8, which fits. I still need to look at whether the main instance's FileSystem wrote with some other encoding or added anything extra; if it did, saved files would change. There is also an edge case with GetDirectoryName. For a remembered location at a drive root it probably returns Nothing, and I want DirectoryExists to treat that as missing, so the dialog falls back to the Desktop instead of throwing. Failures while writing the stylesheet or XML are still caught and shown through cTaskDialog, and a failed stylesheet write still skips the data export.

Other forms probably reach AppServices.GetMainInstance().FileSystem in the same way. I should search for them, and for whether that member should stay at all once no caller is left.

A test should pin down several things. Saving writes exactly the preview's DocumentText and replaces an existing file instead of appending to it. A remembered report path whose folder has been deleted makes the dialog start on the Desktop. A remembered stylesheet that no longer exists leaves the box unchecked and the text empty. A stylesheet write that fails shows the error and does not go on to the data export. The report form should also be able to do all of this without depending on the main window's file system member.